When turns run out, revealing another tile (for example an ice elemental that drains turns) can show the defeat dialog and report the score more than once. Also, the debug commands that set turns leave the on-screen timer stale. Defeat should fire once, and the timer should always match the turns left.

The run tests need to prove both problems are fixed. Today CheckTimeDefeatCondition runs its check whenever _timeRemaining is at or below zero. The existing comment admits it can fire again if turns keep dropping, because nothing stops further reveals. So a tile that takes turns after zero can stack a second DefeatDialog and a second score report. It also makes sense to gate on _isGameOver. I expect that flag is set when the game ends, but I should check that the defeat path actually sets it. DebugDefeat and DebugSetTurns only assign _timeRemaining, so Game.TimerText shows old values until something else refreshes it. Each one should call UpdateUi.

In OutOfTurnsOrHeroesLosesThenRetryOrMainMenu, I'll check that the timer shows "1" right after DebugDefeat. Then I'll reveal a placed ice elemental instead of an empty tile, since it should drain turns past zero. The test should then find exactly one "DefeatDialog(Clone)" and one report starting with "score". In the debug-commands test I'll check that the timer shows "99" after DebugSetTurns.